Several test classes each carry their own private copies of the same small helpers: making a child GameObject under a parent, stepping the host for a span of time, and waiting until a condition holds. The copies already differ, for example in whether a null parent is allowed. I want one shared set of these helpers that every test class uses, so the suite stops drifting and fixes happen in one place. Tests should keep asserting exactly what they assert today.

The popup test class defines its own static Child, which always parents the new object. Other test classes define a Child that tolerates a null parent, plus their own Run loops, and the live two-player code has its own Until that steps "wait 0.016" in real time. I am moving all of these onto the shared Harness class and importing it with `using static Harness`. Call sites such as Child(...) then keep their short form instead of gaining a prefix. The live callers move to Harness.Until and pass the timeout and the real-time flag explicitly, using 20 where they relied on the old default. The null-tolerant form of Child is probably the right shared version, because it covers both kinds of caller.

While I am in the popup test, I am changing the warning lookup to the non-generic FindObjectsOfType(typeof(TwoButtonPopupManager)). Assert.Single hands back the one match, which I cast to Component, so the separate count check and the indexing go away. I still need to confirm that this non-generic overload behaves the same in our host. The checks on that object stay as they are: its parent is the UI root, its panel depth is 15, and its body label carries the consent text. The closing check still expects exactly one such popup. I also need to make sure that no test class still declares a private helper with the same name, since it would take precedence over the shared one.